The local `observerB` in the VCG command's observer check has an opaque name. It holds the observer implied by the TPDO1 state info, but nothing in the name says so. Rename it so the mismatch check and its warning read clearly, with behaviour left exactly as it is.

The method reads the observer from bit 7 of the first data byte. When the bit is set it gets 2, otherwise 1. It also computes a second value, `observerB`, from `H2.VcgCommands.H2StateInfo.IsRightActive`. That value exists only to appear in the warning logged when `IsRightActive` is true and the frame's observer is not 2. The name `observerB` hides where it comes from, and "B" reads like a second observer, not the state info's view of the same observer. I'm renaming it to `stateInfoObserver` so it lines up with the "TPDO1 state info" wording in the log message.

This is a rename only. The condition stays as it is: it still tests `IsRightActive` directly, not the new variable. The frame value is still what the method uses, and the warning text is unchanged apart from the interpolated identifier. The variable is local and used only in that warning, so nothing else needs to change. There is no new behaviour for a test to pin down. An existing test of the mismatch warning, if there is one, should pass unchanged.